The frontend has no equipment menu or skills screen that can be opened. Panel requests for the equipment menu, the single-player entry and the skills screen go nowhere. Both screens should be assignable in the scene, set up with the right atlases, and reachable through the usual panel navigation.

InitScreens in FrontendManager sets up each serialized screen and calls RegisterPanel to map Panels values to it. For example, m_workshopScreen is registered under both Panels.Workshop and Panels.IngameWorkshopScreen. There are no fields for an equipment menu or a skills screen, so nothing answers Panels.EquipmentMenu, Panels.Single or Panels.SkillsScreen. I am adding two serialized fields and initializing them in the same way.

I guard each one with a null check so that scenes without them still load. The equipment menu gets both atlases and is registered under EquipmentMenu and also under Single, so the single-player route opens it. The skills screen takes only baseAtlas. The EquipmentMenu and SkillsScreen classes, their Init signatures and those Panels enum entries probably need to exist or be checked elsewhere. The scene references also have to be wired up. A test should check that each of these panels resolves to the right screen and that a null field causes no error.